The daily challenge reward test expects only the 200-coin reward to change the balance on the third win. A won challenge level can also pay its own coins, which breaks that check. It should count those coins, both right after the win and after returning to the garden.

Right now the test wins two challenge levels and then reads the coin balance. It wins the third level and expects exactly that balance plus 200, both at once and after loading GardenScene. That only holds if winning a level pays nothing by itself. Once a won level adds its own coins, the third win adds them on top of the challenge reward, and both equality checks miss by that amount. I'd rather not hard-code a per-level figure, because it would tie the test to a tuning value. Instead I read the balance after the first win, win the second level, and take the difference as one level's coins. Then I expect the balance after the third win to be the post-second-win balance plus that amount plus 200.

This assumes every challenge win pays the same. Measuring on the second win rather than the first is probably safer if the first run has its own setup effects. The popup must still be absent after the second win. The unlock count of 3 and the popup's visibility stay as they are. The post-reload assertion uses the same expected value, so it still confirms the reward persists across the scene change.